The replay viewer has two display glitches. Times just under a whole minute are shown with an impossible seconds field, for example 59.996 seconds appears as "0:60.00" when it should read "1:00.00". Also, the scroll area's content height is slightly off, so scrolling does not line up with the visible panel. Both should display correctly.

Fmt clamps negative times to zero, takes whole minutes with (int)(t / 60), and formats the remainder with "00.00". For 59.996 the minute count is 0 and the remainder is 59.996. The format rounds that to 60.00, so the seconds field overflows. I round t to hundredths before splitting, using Mathf.RoundToInt(t * 100f) / 100f. Then 59.996 becomes 60.00, the minute becomes 1 and the remainder 0. Adjusting the format string alone can't fix it, because the split into minutes happens before formatting. A test should pin down that 59.996 gives "1:00.00", and check a plain value and a negative input too.

For the scroll area, view starts at outer.y + 42 and is outer.height - 50 tall. That leaves 50 pixels outside it: the title strip above and a margin below. innerH subtracts only 46, so the inner height is 4 pixels too big. It should subtract the same 50, and the comment should say the 50 covers both the strip and the margin. Any clamp that uses innerH with the wheel offset probably needs a look.